The dashboard's password hashing is reached through a type named `DashboardPasswordHasher`, and that name no longer fits. It should be reached under the shared name `PasswordHasher` everywhere instead. The user-management controller and the account login and password-change flows should agree, so hashing and verification stay consistent.

In this controller, creating a user and resetting a user's password both hash the new password through `DashboardPasswordHasher.Hash` before handing it to `_userStore.CreateAsync` or `UpdatePasswordHashAsync`. The hasher is being renamed to `PasswordHasher`, so these two call sites have to follow. The `AccountController` does the same for its unknown-user dummy hash, the login check, and the own-password change. Renaming it everywhere in one step stops any caller from still pointing at the old name. Hashes already stored must still verify. That holds only if the hashing scheme itself is unchanged, which the rename alone does not guarantee, so I still need to check the hasher's definition.

Nothing else in the create or reset flow changes. The error returns, `keepEditorOpenFor`, and the result handling stay as they are. A test should create a user and reset the password through this controller. It should then log in through the account flow with that password, so both sides are confirmed to use the same hasher. Test scaffolding like `DashboardApp` with its fixed `Password` probably makes this easy.